The font removal routine for MS Serif and MS Sans Serif, and the MV Boli routine after it, launch a string of cmd.exe passes through the shared Remove_Process without waiting for most of them. Folder, manifest, SideBySide registry, font file and font registry passes can overlap, and only the last-started shell is ever awaited. The result depends on timing, and a later step can run while an earlier one is still changing the image. Every pass should finish before the next one begins, so the removal is ordered and repeatable. The comments should then describe that behaviour accurately.

Today each group in CR_Fonts_MSSerifandSansSerif sets Remove_Process.StartInfo.Arguments, calls Start, then rebuilds the arguments and calls Start again. WaitForExit appears only at a few points: after the Winners registry pass, after the "ssef" font file pass, and before Close. The MV Boli part follows the same pattern. Each Start makes the Process object track the newly launched cmd.exe, so a later WaitForExit only blocks on that newest shell. The earlier shells (the winsxs folder pass, the Manifests pass, the per-pattern DEL passes, the REG DELETE value passes) are untracked and may still be running. The comments say this openly. The summary even states that commands between two waits may run at the same time.

The root cause is simply that Start returns immediately and nothing waits before the object is reused. Overlap matters here. Several passes run SetACL on the mounted image or on the loaded WR8_Software hive. The folder pass and the manifest pass belong to the same component and are meant to follow a set order. The method's own summary describes that order: folders, then manifests, then SideBySide keys, then font files, then registry values. Running them concurrently contradicts the order the method claims to follow. It also leaves the outcome dependent on timing.

The most direct fix, and the one the surrounding code already points to, is to call WaitForExit right after every Start. That gives one shell at a time, in the written order. I considered keeping a separate Process per pass and waiting on all of them at the batch boundaries. That would keep some parallelism, but it would add structure this routine does not need and still leave the order within a batch undefined. Serial execution is simpler and matches the documented sequence. The existing WaitForExit calls already sit right after their Start, so those stay. Only their comments need rewording, because the old text claims the earlier processes were not waited for.

Edge cases: the final registry commands before Close must still be awaited so Close does not release a live handle, and they already are. Some passes match nothing (for example, REG DELETE /V with an exact value name like "MS Sans Serif 8,10,12,14,18,24 (120)" that is absent). Those shells just exit quickly, and waiting on them costs little. Serial runs will make the whole routine slower. That trade is acceptable for correctness. WaitForExit has no timeout here, so a hung SetACL or REG call would now stall the method at that pass. Before, a hang in an earlier, unawaited shell would not have blocked the method. That is worth keeping in mind.

The same pattern exists in other removal routines: driver store, winsxs and Inf passes elsewhere, and other component groups. Those need the same treatment and comment updates so the project behaves consistently. The method-level summary here must change from describing overlap to stating that each command ends before the next starts. The inline comments that say "only the last is awaited" have to be rewritten to match.

A test should pin down ordering. Against a mounted test image, run the routine and check that no cmd.exe started by Remove_Process is alive when the next one launches. Then check that, afterwards, the matching winsxs folders, the manifest files, the Winners keys, the font files and the Fonts/FontSubstitutes/FontMapper values are all gone. That should hold on repeated runs, with no leftovers that come and go with timing.